Comments across the deployment endpoints carry internal tracker references such as "(issue #119)", "(#119)" and "(#129)". The same kind of tag appears elsewhere in the endpoint code, for example audit codes, plan milestones and spec section numbers. To anyone without access to that tracker the tags mean nothing, and they age badly as tickets get renumbered or closed. The comments should explain the code by themselves, with the bare ticket references stripped. Every comment's explanatory wording should stay intact, and behaviour must not change at all.

In the deployment endpoints class, several comments end with or contain a ticket tag. There is the note on CredentialSuppliedFields that says the fields are optional on a target config, and the line above ApplyCredentialUpdate saying a credential always wins. The section header for credentials has one, as do the Splunk and Remote Desktop Services discovery routes. The EnsureCredentialKeys summary and the ApplySchedule note about a null request leaving the target untouched also carry them. Most tags are "#119". One is written "issue #119", and ApplySchedule's is "#129". Each comment already states its own reason, so the tag adds nothing a reader can act on.

The fix is to drop the tag and keep the sentence. I could replace each tag with a longer explanation of the ticket's history, but that would be invented context. The comments already describe the behaviour, which is what matters to whoever maintains this. Where a tag sits in the middle of a phrase, as in the credentials section header "centrally managed deployment connections, #119", I also remove the comma that goes with it so the parenthetical still reads cleanly. I leave the decorative "──" rule in place.

The sibling endpoint files get the same treatment. That covers the "issue-as-subject plan, M9 item 3" qualifier, the "CA6 §…" and "CA6 SA-6" markers, "FE-009", the "AUD-55xx (CWE-778)" prefixes and a stray "MVP:" label. Where a comment opens with a removed code, such as "FE-009: lock an account…", I capitalise the first remaining word. The "(2FA-capable account logging in on password alone)" explanation next to the bypass warning stays, since it carries real meaning. Before finishing I still need to grep the repository for any remaining "#119", "#129" or similar tags, so the cleanup is consistent and not partial.

Nothing executable changes. Field arrays, route paths, lambdas and logger message templates are all untouched, so there is no new behaviour for a test to cover. A normal build and the existing test run are enough to confirm nothing was disturbed by accident. I should check in particular that no string literal or log template lost text alongside a comment.